The preferences center crashes when no tier is loaded. It dereferences the tier's PCF code to look up lead admins. Instead it should fall back to the "contact your admin" message. Separately, sorting subscription categories should treat equal categories as equal, so the comparison is consistent.

When a user cannot subscribe and the address check falls through to the admin branch, the view model calls `_loginService.GetUsersByRole` with `_tierService.Tier.PcfCode`. If `Tier` is null, that throws a NullReferenceException instead of showing `BeContactedByErrorAddressAdmin`. I'll guard on `Tier is null` and leave `leadAdmins` null so the existing empty check yields the admin error. I won't use `Tier?.PcfCode` and pass null through, because that still calls the login service with a meaningless code. The test should set the tier to null and assert the admin resx.

The category comparer returns -1 for any `Notifications` x and 1 for the default arm, even when x equals y. That breaks the comparer contract, since compare(a, a) must be 0, and can upset sorting. I'll return 0 when x == y in both arms. The `Newsletters` arm already returns 0 through its `_` case.